When a grid combo-box column is set to DropDownList, its editor becomes free-text while the cell is being edited. Users can then type values that aren't in the list. The editor should stay list-only during editing while still opening its list on a single activation.

When the combo editor begins editing and its DropDownStyle is DropDownList, the current code switches it to DropDown and then sets DroppedDown to true. That switch is meant to let a single activation open the list without a second click. But it also turns the column's list-only editor into an editable text box, so the column's DropDownStyle setting is quietly overridden. Opening the list doesn't seem to need the switch, so I'll drop it and keep only the DroppedDown call. I'll also reword the comment: it should say the list opens because a list-only editor can't be typed in, not that it's "enabled for editing."

For a test, I'll make a DropDownList combo column with a couple of items, add a row, and set CurrentCell. Then I'll assert that BeginEdit(false) succeeds and that the EditingControl, cast to ComboBox, still reports DropDownList.